The universal counter runs on a 50 kHz base clock, but the per-count period used to turn counts into milliseconds is 5 ms. Every count-to-time conversion therefore comes out 250 times too long. The period should match the 50 kHz clock so that measured times are correct.

Right now UCNT_BASECLOCK is 50000 (50 kHz), while UCNT_BASECLOCK_MS is 5. The doc comment even works the example through as 200 counts giving 1000 ms. A 50 kHz clock ticks every 1/50000 s, which is 0.02 ms. So the 5 ms figure is simply wrong, and the existing test passes only because it checks the same wrong arithmetic. I'll set the period to 0.02 ms and correct the comment example to 200 × 0.02 = 4 ms.

I could write the period as 1000.0 / UCNT_BASECLOCK. Instead I'll keep a plain literal, which matches the other constants and the existing trailing comment. The test will tie the two values together. 0.02 is not exact in binary, so the test should check that UCNT_BASECLOCK × UCNT_BASECLOCK_MS equals 1000 ms to nine decimal places, not exactly. I still need to look at every caller that multiplies by this constant. Any timeout or display that was tuned around the old scale will change by a factor of 250.